The launcher project builds with a batch of compiler warnings about variables that are declared but never used. Each comes from an exception handler that names the caught exception as `ex` and then never reads it. These sites are the CRC calculation, the tmp-folder cleanup, the registry write before launching the game, the update XML download, and the move and download steps during updating. The warnings bury the ones that matter. I want the build free of these warnings, with error handling that behaves exactly as it does now: same messages, same returns, same control flow.

Six try/catch blocks in this file are written as `catch (Exception ex)`, and none of them uses `ex`. The CRC routine returns an empty string on failure. The loop that deletes files under "./tmp/" ignores failures, and so does the move of an outdated file into "./tmp/" during updating. The registry write to the AppCompatFlags Layers key shows an admin-rights MsgBox, closes the form and returns. The update XML download sets the play button text to "Error!", logs a message and returns. The file download logs the filename and URL and then breaks out of the loop. In every one of these, the variable exists only so that the compiler can warn about it.

One option is to log `ex.Message` somewhere so the variable earns its place. That would change what users see in the log and in dialogs, and it goes beyond removing warnings. Another is `#pragma warning disable`, which only hides the problem and adds clutter. The cleanest fix is to drop the identifier and keep the exception type: `catch (Exception)`. The catch still filters on `Exception`, so every handler catches exactly what it caught before.

I have to be careful with the download handler. Inside its try block, `this.downloadError` is rethrown with `throw this.downloadError` after the Monitor wait, and that rethrow is caught by the same handler. Dropping the name does not affect this, because the handler body never referenced `ex`. I will also check whether any other catch in the file does read its variable. Those must keep their names. No other files need to change.

There is no behavior to test beyond confirming that nothing changed. The build should produce no unused-variable warnings for these sites. A failed XML download should still show "Error!" on the play button and the same log line. Running without admin rights should still show the admin MsgBox and close the form. A CRC failure should still return an empty string. A quick manual pass through the update flow with the network unavailable would cover the XML download path.